In the option menu, the direction setting picks which indicator objects in UpDirection to show with bare indexes 0 to 3. Nobody can tell which slot is the left or right "on"/"off" image. The indexing should say what each slot means, and the menu should behave exactly as it does now.

Right now the method clamps direction to 0 or 1. It then toggles UpDirection[0] when direction is 0, UpDirection[1] when it is not 0, UpDirection[2] when it is 1, and UpDirection[3] when it is not 1. After that it writes to SaveData if the value changed. The trouble is the literal indexes, which hide the meaning of the array layout. Other places in the project are moving from magic numbers to named enums and constants too, such as eBlockId.NONE, eWaterType.WATER and the NameEntry grid sizes. I'll name the four slots with an enum, eUpDirection, with LEFT_OFF, LEFT_ON, RIGHT_OFF and RIGHT_ON, and cast to int when indexing. That is better than comments because the names stay tied to the indexes.

The enum order has to match the array as it is assigned in the inspector: LEFT_OFF is 0, LEFT_ON 1, RIGHT_OFF 2, RIGHT_ON 3. The four active/inactive conditions must not change. A check should confirm that direction 0 and 1 still turn on the same objects as before, and that the save write still happens only when the value differs from what is saved.